The database lock timeout setting in the Daten ini file is ignored. The lock timeout getter reads the command timeout entry instead, so changing the lock timeout does nothing, and lock waits follow the command timeout. The lock timeout should come from its own entry.

The lock timeout property works like its neighbours. When _DbLockTimeout is still -1, it calls GetProperty against DatenIni in the _DATEN_DATEN_SECTION section, falls back to SrpIniDefaultValues.DBLOCKTIMEOUT, converts the result with Convert.ToInt32 and caches it. The bug is the key. It passes _DATEN_COMMANDTIMEOUT_KEY, so the value it returns is whatever is configured as the command timeout. Only when that key is missing does it get the lock-timeout default. That looks like a copy-paste slip from the command timeout getter.

The fix is to pass _DATEN_LOCKTIMEOUT_KEY. I need to confirm that constant exists with the right entry name in the ini. I won't touch the caching or the default, because they are already specific to the lock timeout. An existing installation that counted on the accidental value will now get the default, unless it sets the lock key, so that is worth noting. A test should pin that, with different values for the two keys, the property returns the lock-timeout value. With the lock key absent, it should return DBLOCKTIMEOUT.